When a daily check-in fails, the player gets no explanation. This happens when they already checked in on another device since logging in, or when there is no connection. The sending popup shows an empty result, and the button stays hidden until the window is reopened. A failed check-in should show the "send data failed" message.

The ranking window also needs to hold up when the player acts while a list is still loading. A list should only fill in for the board it was requested for, not for a board picked afterwards. Closing the window and reopening it before the list arrives should still end with the requested ranking showing correctly.

In CheckIn, the request-error branch calls sending.ShowResult with the failure text. Control then falls through to the shared sending.ShowResult(resultmsg) at the end, and since resultmsg was never set there, that second call shows an empty result. The non-error branch only sets state when the server accepts the check-in. Any other reply, such as the 409 a second check-in gets, also leaves resultmsg empty. The existing comment even describes this as "shows an empty result". I want one place that shows the outcome. Both the error branch and the unsuccessful reply should set resultmsg to LangKey.IsSendDataFailed and let the single final ShowResult display it. Adding a second ShowResult call to the else branch would just repeat the double-call problem. The button staying hidden and the window closing after every attempt stay as they are.

For the test, I already log in and check in once, then assert the 409. To reach the "checked in elsewhere" case, I log in as a second phone and post a check-in directly to the server, so the client still believes it can check in. Then I open the window, click check in, and assert that Sending/tip holds the localized IsSendDataFailed text. For the no-connection case, I log in as a third phone and stop the server before clicking.

On the ranking side, I add the interactions that probably expose stale responses. First, I open the total ranking and immediately select LimitTime. The fast list that was requested should still land in zongFast, with the expected two scores and the player's name, and not be dropped or routed to the time board. Second, I close the background while the weekly list is in flight, reopen the weekly ranking, and check that the title is WeekRanking and zhouFast has two rows. The Paiming loading code probably needs to tie each response to the board and the open it was requested for. I still need to look at how it currently assigns incoming lists.

The test should pin down the exact failure text for both check-in paths. It should also pin down the row contents after the board switch and the row count after the quick close and reopen, rather than only that something rendered.